When CreateActivity fails inside Init, its out parameter Activity still refers to the wrapper that was just disposed. Callers then hold a dead object even though the method reported failure. Activity should be null on every failure path, matching what the documentation promises.

CreateActivity builds a new wclUserActivity, calls Init with the underlying activity, and disposes the wrapper when the result is not wclConsts.ecOk. It never clears the reference, though. The caller gets an error code together with a non-null, already-disposed Activity. The summary comment even records this as an exception to the "null on every failure" rule. A caller that checks Activity for null instead of the result code would go on to use a disposed wrapper. I want the wrapper disposed and the variable set to null, both inside the same failure branch.

I keep the Dispose call so that whatever Init acquired is still released, and I assign null only after it. The comment needs rewording to say that Activity is null on all failures and that the wrapper is disposed first. A test should force Init to fail and assert that the returned code is not ecOk and that Activity is null. It should also check that the success path still returns a usable object.